When a new company is saved, the account ID read back after the insert is simply the highest one in the account table. If another account row gets a higher ID at the same time, the new company's login and later rows attach to the wrong account. Also, an SQL error after the company is committed triggers a rollback of the finished transaction, which probably hides the real error. The ID should always be the new company's, and later errors should be logged.

Today `InsertCompanyDetailsUpdateDB` inserts the company and then runs "Select max(kf_account_id) from KT_ACCOUNT" inside Tr to find the new identifier. The comment admits this only works if the new row holds the highest kf_account_id. Another session's row can break that, so I will limit the lookup with `where KF_COMPANY_CODE = @CompanyCode`. The new row is still the only match, and the max still picks it, assuming company codes are unique per company. I will keep the read inside Tr and on the same m_commandSQL. The comment says every statement reuses that command, so it should still carry a @CompanyCode parameter from the company insert. I need to confirm that parameter is set there before this statement runs, or the query will fail. I will also update the nearby comment to say the row is chosen by company code.

The second issue is in the catch block. It calls Tr.Rollback() whenever Tr is not null. After Tr.Commit(), steps such as filling DBGlobals can still raise a SqlException. Rolling back a committed transaction most likely throws again and hides the first error. Setting Tr to null right after the commit makes the existing null check skip the rollback, so the error is logged. I will change that catch comment too. A test should check two things. First, with another account present whose kf_account_id is higher, the new company still gets its own ID. Second, a SQL error after the commit reaches the log without a secondary exception.